Setting URL, Size or Position on a WebViewBehaviour before CreateWebView has been called throws a null reference, because no web view exists yet. Callers should be able to set these properties up front. The values should be kept and then used when the view is created later, so the view can be configured before it is shown.

Each of the URL, Size and Position setters already stores the value in its serialized field (url, size, position), and the comments say CreateWebView reads those fields later. After storing the value, though, each setter calls straight into webViewObj: URL, SetSize/SetSizeRate, SetPosition/SetPositionRate. Before a view exists webViewObj is null, so the setter throws. That happens after the field is written, but it still breaks any caller that configures the view first. The fix is to forward to webViewObj only when it is non-null. That matches the intent the comments already describe, so I'll extend the Size comment to say that before a view exists only the field is set. Refusing or deferring the assignment instead would lose the point of having the fields.

The test should build a behaviour, set its url through JSON, and set a rate Size of 0.5, 0.5 and a Position of 0.5, 0 before calling CreateWebView. It should then assert that the emitted setRect uses those values, 500, 0, 500, 1000. After that, the Update destroy count grows to three.